Sales documents currently look up VAT registers and document numbering with a scattered mix of register kinds. These include VenditeFatturazione, Contabile, Ordinario, RegistroIva and VenditaRegistroIva. Because of that, the same sales register can resolve differently, or not at all, depending on which screen generates the document. Every sales path should use the single sales register kind, so lookups behave consistently.

When a destination document that is not a DDTEmesso carries a SezionaleIva, the code here resolves that VAT section through GetSezionaleIva. It does so for the registration year and passes TipoRegistro.VenditeFatturazione. The credit-note generator asks for TipoRegistro.Contabile. The receipt conversion and order paths pass Ordinario or RegistroIva to GetNumerazioneDocumento. The filter in the returns setup compares against AcquistoRegistroIVA and VenditaRegistroIva. These are several names for what is one concept. Sales sections are probably stored under one register type, so mismatched values can make valid sections come back invalid.

I am consolidating on TipoRegistro.Vendite, with Acquisti on the purchase side. I will not map each legacy value separately, because that would keep the ambiguity alive. Every caller of the old enum members needs a look, including files beyond these. Stored TipoRegIva data probably has to match the new values. A test should generate an invoice with a SezionaleIva and check that the section resolves for the registration year, not the document year.